Several test classes seed and read the cloud saved game themselves. Each hardcodes the file name "buno.savegame" and repeats the same ASCII encode and decode. If the game's save name changes, these tests quietly seed and read the wrong file. Missing saves are handled differently from class to class. Tests should share one helper that stays tied to the game's real save name.

Right now SaveTests keeps its own constant, while ShopTests, PopupTests, SettingsTests and StageTests each pass the literal "buno.savegame" to PlayGamesSavedGameClient.WriteSaved, and all but StageTests also pass it to ReadSaved. Several also have a private Saved helper. These copies differ. The SettingsTests helper treats a null read as empty bytes, but the SaveTests and ShopTests helpers would throw on null. One SettingsTests theory even writes with a five-minute TimeSpan where the others pass zero. I want the name taken from PlayerSaveData's private static saveGameFileName field by reflection, so the tests follow the game instead of a copy of its name. If that field is renamed, GetField returns null, and the static field initializer on Play fails loudly the first time Play is touched, rather than every test drifting.

The shared write and read belong in the Play helper class. The writer always passes TimeSpan.Zero, so I need to check that the SettingsTests theory still passes when it loses its five minutes. The reader returns an empty string when nothing is saved, which keeps the assertion in SettingsTests that "1000" does not appear working. Every caller then drops its using lines for System.Text and GooglePlayGames. The existing save, shop, popup, settings and stage tests are the check: they should pass unchanged using the shared helpers.